The Kbus HID connection code is hard to read and easy to break. It spells out baud rates, driver return codes, the access code for reads, the device communication type and the invalid-handle value as bare numbers. It also has a misspelled field name, a vaguely named local flag, empty if-branches that exist only to reach an else, needless casts and a format call with no arguments. I want this cleaned up so that each value says what it means, while connect, upshift, disconnect, error handling and handle allocation all behave exactly as they do now.

Today the connection handler writes 100000 into slot 1, index 200 to ask for high speed. It treats a return of 1010 as "keep low speed". It sets serial devices to 19200 baud and treats 1015 as an unplugged device. The device probe passes 0x00 as the access code. In the opening code elsewhere, the device is opened with a literal 3, and failure is detected by comparing against uint.MaxValue. Someone reading these has to rely on comments to learn what each number means, and the comment for the 1010 case even repeats the number. The named values already used nearby, such as KbusTypes.KbusSpeeds.HIGH_SPEED in the TryConnect call, show that the code base has names for at least some of these.

My plan is to replace each literal with its named counterpart. The baud rates come from KbusTypes.KbusSpeeds, cast to int when fed to BitConverter and compared with the reply, and to uint for Kbus_u32SetBaudrate. The return codes come from KbusTypes.KbusReturnCodes, cast to uint to match ret and upshiftRet. The probe reads use KBUS_ACCESS_READ, which the upshift read already uses. For the open call I want named values on KbusHidFactory for the HID communication type and the invalid handle. The whole point is no behavioural change. So before anything else, I still need to confirm that HIGH_SPEED is 100000, LOW_SPEED is 19200, the two return codes are 1010 and 1015, KBUS_ACCESS_READ is 0, and the HID type and invalid-handle values are 3 and uint.MaxValue. If any of them differs, this stops being a refactor.

I also want to straighten out two awkward conditionals. In the upshift path there is an empty branch for reduced == 100000, and the trace message sits in the else. I'd rather invert it into a single check that reduced is not the high-speed value. In the receive path, an empty branch for estimatedBytes > 0 precedes the fallback logic. Because estimatedBytes is a ushort, "not greater than zero" is exactly "equal to zero", so testing == 0 directly is equivalent. The fallback to sizeBufferReceived[0] and the early return when that byte is also zero stay as they are.

The smaller items come along with it. I'm renaming UsedHandes to UsedHandles at every use: the declaration, the allocation loop, the error trace and FreeUsedHandle. The local customtemp really records whether the custom 0x35 access code applies, so customAccess describes it better. The disconnect path casts handle to uint before Kbus_Close and FreeUsedHandle, but other calls in the same method pass handle without a cast. That suggests it is probably already a uint, so I'm dropping the casts. The "Trying Upshift to high-speed" trace goes through string.Format with no arguments, which does nothing, so I'm passing the string straight to Trace.WriteLine.

I'm deliberately not turning the slot/index checks for the custom access mode into named constants, or the 0x35 code, or the 500 ms timeout. Those have no obvious existing names. Inventing them now would widen the change without making the protocol clearer. The same goes for the 10-slot handle table and its 255 sentinel.

Since this should be purely mechanical, the most useful tests pin down the numeric values behind the names. HIGH_SPEED cast to int should be 100000, LOW_SPEED cast to uint should be 19200, the unknown-slot and invalid-device codes should be 1010 and 1015, the read access should be 0, and the HID type and invalid handle should be 3 and uint.MaxValue. Beyond that, a handle test should check that ten allocations succeed, the eleventh returns 255, and freeing a slot makes it reusable. A receive-path test should check that a two-byte size of zero falls back to the low byte and returns early when that byte is also zero.